In the beneficiaries list (114 Usuario_T_General), choosing Imprimir → "Área de integración social y laboral" is meant to produce a Word document in RECURSOS\DOC that is filled with the centre's details, such as company name and postal code. Nothing checks that the template's markers are actually replaced, or that the file ends up where users expect it. That check is wanted so a regression does not go unnoticed.

The print menu handler CmBtnImprimir_ItemClicked on Usuario_T_General takes the item's Name ("IntegracionSocualLaboral", with that spelling), fills a Word template and saves it under RECURSOS\DOC beside the executable. The file name is that item name, an underscore, today's short date with slashes turned into underscores, and ".doc". The template has placeholder markers such as xPoblacion that should be swapped for the centre's data. I still need to check the handler itself to confirm it is reachable from a test and that it does not show dialogs, since the test has to call it directly.

I'll add a test class in the "BaseDatosResidencia" collection so it shares the seeded database. First it deletes any previous output file. Then it runs the handler on the UI thread through EnHiloUI, passing a ToolStripMenuItem built by hand, and reads the resulting file as text. The assertions pin down what users rely on: "Empresa: Residencia Los Olmos" and "Código postal: 50001" appear, and the raw marker xPoblacion is gone. Deleting the file first makes sure a stale document from an earlier run cannot let the test pass.